When a question block uses the "Rounded Rectangle" option mark type, the scanner returns only one answer for the whole block instead of one per row. Rounded-rectangle blocks should be read row by row like bubble blocks so every question in the block gets graded.

Right now both branches that handle "Rounded Rectangle" call FindFilledRoundedRectangles. One branch takes the question's rect on grayImage. The other takes the whole mappedData.Image for the mapped path. As the existing comment says, that detector treats the region as a single question. A block of several rows therefore yields one answer, while the other mark types go through the block split and produce one answer per row. I'll route both branches through FindFilledBubblesBlockWise, passing blockSize alongside the region, OptionPerQue and examId, and I'll rewrite the comment to match. I'm not adding block splitting inside the rounded-rectangle detector, because the block-wise path already exists and using it keeps rounded rectangles consistent with the other types.

The same substitution is needed at the rounded-rectangle call sites in the other scanning files. Some of them use FindFilledBubblesResultBlockWise on their mapped-image paths. I still need to check whether the fill thresholds in the bubble routine suit rectangular marks, and whether FindFilledRoundedRectangles has any callers left. A test should scan a multi-row rounded-rectangle block and assert one answer per row, including rows that are left blank.